On the card page, the chip card button is wired to the VIP card's click handler. When the chip card is ready to use, tapping its button runs the VIP card action instead of the chip card's own action. Tapping the chip card button should perform the chip card action. This matters because users who redeem chip cards currently get the wrong behaviour.

In the branch where btnCardChip is enabled with the blue "#2C9EFF" background, the code first detaches BtnCardChipShow_Clicked. It then detaches and re-attaches a handler so that only one is ever bound. That handler is BtnCardVip_Clicked, which is probably a copy-paste slip from the VIP button logic. So a tap on the chip button runs the VIP action. The two other branches, the "兑换" state that attaches BtnCardChipShow_Clicked and the disabled "尚未解锁" state, also detach BtnCardVip_Clicked. If I rename only the attach, those detaches would no longer clear the chip handler, and switching states would stack two handlers on the button. So every reference on btnCardChip must move to BtnCardChip_Clicked, and the handler must exist with the chip-specific behaviour. I need to add that method elsewhere in the class, or check whether it already exists.

I keep the detach-then-attach pattern and don't clear all subscribers, because an event can only be cleared inside its declaring class. Detaching a handler that isn't attached does nothing, so that stays harmless. One thing still needs a look: whether the VIP button's own wiring still detaches BtnCardVip_Clicked from itself as it should. A test should refresh the page through each state in turn: enabled, then exchangeable, then disabled, then enabled again. After each refresh it should check that one tap calls exactly one handler, and the correct one.